Several handlers in this user-access form declare a local as null or empty and then assign it on the very next line. This covers the user list DataSet, the checked-row arrays for both grids, and the export file name. The pattern adds noise, trips "redundant initializer" style warnings, and makes the methods harder to read. Please tidy these spots so each value is declared where it is first assigned, with no change in behaviour.

Right now the form loads users with `this.UDisk.GetUserListByWhere(str_where)` into a `DataSet ds` that was first set to null. It gets checked rows from `gridUser` and from `this.grd_browview` via `DevExpressHelper.GetCheckedRows` into `int[] row` variables that also start as null. The export handler `btnX2_Click_1` builds `strFileName` from the current date and time after first setting it to `string.Empty`. In every case the first value is overwritten right away and never read, so it does nothing.

I will merge each declaration with its first real assignment. The types stay explicit instead of becoming `var`, so readers still see that `row` is an `int[]` and `ds` is a `DataSet` without checking helper signatures. Nothing reads these locals between the old initializer and the assignment, so merging them changes no logic. The null checks that follow (`ds != null`, and `row != null` with its length and bounds checks against `m_datatable` or `m_browdatatable`) stay exactly as they are. The helpers may still return null, so those guards are still needed. The file-name expression keeps its existing formatting, including `DateTime.Now.Second` without zero padding. That is not part of this cleanup.

No other files or callers are affected. There is no new behaviour to test, so the check is a regression one. Loading users, checking rows in both grids and exporting should act the same as before, and the export name should still be built from the current date and time as it is now.